In the superheater circuit-building code, the local counter that tracks how many straight superheater tubes can be skipped is named with a misspelling ("Straigth"). It makes the logic harder to read and search. It should be spelled correctly, with behaviour unchanged.

When CurrentCircuit is null, the routine resets a local integer to zero. It adds diagCount to it on each pass of the diagonal loop until the loop breaks. Then it uses it to decide diagSuperOK: true when AvoidSuper is set or when the counter exceeds TubesCircuitTypeCurrent - 1. The variable is spelled maxStraigthSupToSkip. Anyone grepping for "Straight" misses it, and it reads like a typo next to the explanatory comment.

The fix is a pure rename to maxStraightSupToSkip at its declaration, the accumulation and the comparison. Because it is a method-local, no other member or caller depends on the name, so nothing outside this block needs editing for this symbol. Other spellings nearby, such as superSuperFrontierDiagonl, could probably be tidied too, but I keep this to the one identifier. No new test is needed. Existing behaviour around diagSuperOK should stay identical, and a successful build confirms every use was renamed.